The test harness's Game.Use helper, and the example runner with it, run a special action by calling FillAoe, Prepare, UpdatePreview, Perform and Cleanup themselves. The game now runs an action through the level flow instead, and the flow also runs post processors and records that the unit used an action this turn. Because the helper bypasses the flow, tests never see that behaviour and can quietly drift from what the game does. Game should build the level flow for its map and player party, and Use should run the action through it. That way tests exercise the real path.

Right now Game.Use checks that the unit can use the action and picks each target, refilling the range before each pick. Once the context is validated, it drives the action's phases itself: FillAoe, then Prepare, UpdatePreview, Perform and Cleanup, with each coroutine pushed through PlayerLoop.Run. TacticMapFlowManager.PerformSpecialAction now does the same sequence. After that it runs each special-action post processor and then calls RecordSpecialActionUse on the map. A test going through Use never reaches the post-processor step and never records the use. Any assertion about HasUsedSpecialActionThisTurn would therefore fail for the wrong reason.

I could copy the extra steps into the helper, but then it becomes a second copy of the flow that has to be kept in sync. Instead, Game will own a TacticMapFlowManager on its own GameObject. I'll set its private _tacticMap and _playerParty through the same Set helper the project uses elsewhere for serialized fields, and Use will hand the context to Flow.PerformSpecialAction. The early returns on a refused or out-of-range target stay as they are, because validation still happens before the flow is called. RunUntilIdle still runs afterwards. The doc comment has to stop describing the individual phases and just say the flow performs the action.

The flow is built in the constructor after the nodes are added, but it only keeps a reference to the map, so the order doesn't matter much. Its post-processor lists start empty, so existing tests should behave exactly as before. The example runner makes the same swap with its own flow object. A test should check that after Use the user shows up in HasUsedSpecialActionThisTurn. It should also check that a refused use does not record the user, and that NewTurn clears the record.